In the tutorial (the first, desert track) the player can currently drive all the way to the finish at 400. The tutorial should instead end with the car running out of fuel well before the finish, so the player experiences fuel running dry. The track still needs a valid finish, and the early obstacles should stay where they are.

Each entry in TrackTables is a space-separated list of kind@x items. In the first entry the obstacles run up to about 300, with pre_finish@370, doors@385 and finish@400. That is short enough that a normal tank reaches the end. I want the first part of the entry, up to jump@230, left as it is so the teaching beats don't change. I'll push the last two zombies far out to 1200 and 2500 and move the finish group to about 5000–5030, keeping pre_finish before doors before finish. Another way would be to cut the tutorial's fuel, but that probably means special-casing fuel logic somewhere else. Moving the finish keeps fuel consistent across tracks. I'm also rewording the comment to say this. I'm dropping the note about a trailing r, though I still need to check whether the parser supports that suffix.

I still have to check a few things. Ground generation and any preloading must cope with a track this long. The fuel capacity must really run out well before 5030. The out-of-fuel case must end the tutorial cleanly instead of leaving it stuck, and that may need changes elsewhere. A test should parse the first table entry and check that the finish sits beyond the distance a full tank can cover, while the earlier obstacles keep their positions.